The Solrenex company profile manager exposes its list method under the unclear name GetList2, which sits awkwardly beside the Pelnonix manager's GetList that it wraps. Give it the ordinary name so report header code reads consistently and the odd suffix stops spreading.

The Solrenex CompanyProfileManager has a single select method, GetList2. It calls Vellaza.Pelnonix.Bll.CompanyProfileManager.GetList and projects each profile into a local CompanyProfile carrying id, name, address and report logo. The "2" suffix carries no meaning that I can find. I am renaming it to GetList rather than adding an alias or keeping a forwarding method, because a second entry point would only keep the confusion alive. The DataObjectMethod attribute stays as it is. Any data-source binding that names the method by string, such as an ObjectDataSource SelectMethod, probably still needs a look.

Every caller has to move in the same step. In this collection receipt, only the headeraddress parameter changes, and the First() call keeps its current behaviour of throwing when no profile exists. The delivery receipt, statement of account, billing statement, sales invoice, history table and canvass reports change the same way, and their own empty-list handling stays untouched. A build that finds no remaining reference to GetList2 is the main check. Beyond that, a quick print of one report should confirm the header address still comes from the first profile.